The default-settings page loses any default whose path contains non-ASCII characters, such as a folder named "Werkzeuge-ü". Those characters become question marks when the setup file is written and read back, the path no longer exists, and the field comes back empty. Paths like these should load and save unchanged.

Today SetDefaultPage reads the setup file as three fixed 260-byte records (tool inventory, machine, material) and decodes each with Encoding.ASCII. It cuts at the first NUL, trims, and keeps the value only if File.Exists is true. Saving goes back through Encoding.ASCII.GetBytes and pads with zero bytes. ASCII has no mapping for "ü", so the encoder writes '?', and on reading any byte above 127 also becomes '?'. Either way the path fails File.Exists and silently drops to empty. I'm switching both directions to Encoding.Default, the system ANSI code page, so the format stays one byte per character for these characters, and I'm updating the doc comment from ASCII to ANSI. A multibyte encoding like UTF-8 would change the byte layout of the records, which I want to avoid. The length check still compares encoded bytes against 260. It probably deserves a look for long paths, but this fix doesn't change it.

The test helper Records builds its bytes with ASCII too, so it has to use Encoding.Default as well, or the expected bytes won't match. The new test creates tools.inv under a "Werkzeuge-ü" folder and writes a record pointing to it. It should pin two things: the tool-inventory box shows the exact path, and after OnApply the file's bytes match the input byte for byte.